Several UI tests name the things they create with short codes such as "NS-J11", "J12-" and "J10". Those codes say nothing about which test or area a name belongs to. The app and its store live for the whole test run, so when a name turns up on screen or in a failure it is hard to trace. Test data names should say which test area made them, for example photos, viewer or target, so a reader can tell at a glance where a name came from.

In the photos test that picks the NeoSpectra scanner in Settings, one device name, "NS-J11", appears in four places. It is set in the PRIBEVEL_NEOSPECTRA_NAME environment variable, used to build the NeoSpectraDevice added to the adapter's DevicesInRange, looked for on screen after tapping Connect, and compared at the end with GetConnectedDeviceName(). I rename it to "NS-Photo". The "NS-" prefix is probably what marks it as a NeoSpectra device, so I keep it and replace only the opaque part with the area name. The viewer collections become "VIEWER-" plus the counter, and the target collections become "TGT" plus the random hex suffix.

All four uses in the NeoSpectra test have to change together. If one is missed, the test either fails to find the device or fails the final assertion. A shared constant would prevent that kind of drift, but the test reads fine with the literal repeated, and I am only renaming. The comment warns that the adapter reads the name only when it is first created, and another test may create it first. The name set by another test could then differ from "NS-Photo", so I need to check how other tests set PRIBEVEL_NEOSPECTRA_NAME. This test clears DevicesInRange and adds its own device before connecting. That is probably what protects it from the ordering problem.

The behaviour being tested stays the same. The test still checks that the choice is stored in the profile as UseNeoSpectraScanner, that exactly one image is saved with MIME type "image/envi" and its file exists, and that the connected name matches the listed one with no errors raised.